The method that builds the column-header sample dictionary for the level table uses throwaway local names (list, list2, list3, list4). A reader has to look at the key each one is added under to know which column it feeds. Give these locals names that say which column's header samples they hold. The dictionary's contents and keys must stay exactly the same.

Right now the method creates a Dictionary<string, List<string>> and fills four lists. The first takes "标高名称", "首层" and "L1" and goes under "标高名称". The second takes "标高" three times plus "建筑标高" and goes under "标高". The third takes "本层高" and "本层高(mm)" and goes under the concatenated key "本层高" + "(mm)". The fourth takes "备注" twice and goes under "备注". The numbered names carry nothing, so I am naming each list after the column it serves: levelNameSamples, elevationSamples, storeyHeightSamples, remarkSamples. I considered collapsing the lists into collection initializers or deduplicating the repeated entries. I am leaving them alone, because the repeats and the split "本层高" + "(mm)" concatenation may matter to whatever matching consumes these samples, and this is meant to be a pure rename.

Nothing else in the method changes: the insertion order, the keys and the returned object stay the same. I am making the same kind of rename in the preset-width validation handler, where num becomes newWidth. A test should confirm that the returned dictionary has the same four keys, with lists of the same length, order and content, including the duplicates. Because the renamed variables are all local, no callers need updating.